When the player pressing guard gets snapped onto the climb start line, and a front minion is already standing on that line, the snap can carry the player past the minion's middle. The minion then ends up behind the player. The minion should stay in front of the player after the snap, so the formation order holds.

The guard action in the climb mode appears to snap the player forward onto the start line when the player stands behind it. The snap probably sets the player's x directly to the line without checking the minions already standing there. If the nearest minion sits on or just past the line, the player jumps past that minion's middle and the ordering flips. Rather than dropping the snap, I'd rather have it respect the front minion. That means either pushing the minion ahead or stopping the player short so the minion stays in front. Which one fits needs a look at how the formation code spaces minions.

The test should rebuild the exact layout: player at x -2.8, the nearest minion at -2.45 on the line. It then presses and releases the defense button, waits briefly, and asserts the minion's x is still greater than the player's. It should also assert that no engine errors were logged.